The HTML and Excel report exports write the report title, the control caption, column headers and every data cell straight into the generated markup. When any of these values contains characters such as <, >, & or quotes, the browser or Excel reads them as markup rather than text. Headers vanish, cells merge or break, and the layout of the exported table changes. Every one of these values should appear in the output exactly as typed or stored, with the export's structure intact whatever the data contains. Reports are built from user-entered and database content, so this has to hold for real data.

Right now this export builds its output by string concatenation into `strHTMLBuild`. `ReportTitle` and `Control` go into FONT and TD elements as they are. Column captions in `colnew` are trimmed after a `}` or `:` and appended. `ColumnName` values are appended for the header row, and each row value from `oDS.Tables[0]` and `oDS.Tables[1]` is appended through the `ToString() == "" ? 0 : value` fallback. The Excel path further down does the same with `ReportTitle`, `Control`, the names returned by `GetControlName`, and each `cell`. No step treats the value as text, so whatever characters the data holds become part of the document structure.

The fix is to HTML-encode each data-derived value at the point where it joins the literal markup, using `HttpUtility.HtmlEncode`. I could sanitise values earlier, for example when the DataSet is filled or by stripping angle brackets. That would change the stored or displayed values, and it would have to be repeated for each data source. Encoding at output keeps the text exactly as it is and only changes how it is written. I also don't want to encode the whole built string, because that would escape the table tags themselves.

Order matters for the caption handling. The `IndexOf("}")` and `IndexOf(":")` slicing, and `GetControlName`, have to run on the raw text, and only the resulting substring gets encoded. Encoding first could change what the split finds, since `&`, `<`, `>` and quotes become entities. The same goes for `cPos` in the Excel branch and for the `GRANDTOTAL`/`AVAILABILITY` comparisons on `cell`. Those checks stay on the unencoded value, and only the appended text is wrapped.

For the row values the expression is an object: either a boxed 0 or the cell object. I pass it to the object overload of `HtmlEncode`, which should produce the same string that concatenation produced before, with the escaping added. Empty cells still print 0. Plain numbers contain nothing that gets escaped, so the `resultNum` branches and the `mso-number-format` styling in the Excel output should see identical numeric text. `WC` is also appended raw in both paths. I still need to check what it carries before deciding whether it gets the same treatment.

The same concatenation pattern turns up in the sibling export builders in this namespace: the master Excel builder, the expandable sales-status page, and the audit log export. They need the same encoding on titles, captions, column names and cell values. The audit export also builds a `RowFilter` by concatenating quoted values. That needs embedded single quotes doubled, or a page or operation name containing an apostrophe breaks the filter. Its `StringBuilder` also starts as null, which I should look at while I'm there. Each file using `HttpUtility` needs `System.Web` referenced, which is probably already true in these web pages.

Tests should pin down a few things. A title or `Control` value containing `<b>` and `&` appears as literal text in both the HTML and Excel outputs. A column name with markup characters renders as a header rather than disappearing. A caption like `x}A<B` still shows only the part after the brace, now escaped. An empty cell still yields 0, and a numeric cell with a decimal point comes out unchanged and keeps its number-format style. For the audit export, a page name with an apostrophe should still filter correctly.